An IEnumerableDataConnector built with the parameterless constructor and given its Items through the property cannot be used: loading data from it into a list fails because MoveNext has no enumerator to use. It should work the same way as a connector created with items passed in.

Today the Enumerator property is set only by the constructor that takes items. With the parameterless constructor, Items can be assigned through its public setter, but Enumerator stays null. MoveNext then calls MoveNext on null and throws, and Current would fail too. So object-initializer use, such as new IEnumerableDataConnector<Header> { Items = ... } followed by LoadData, breaks.

I want to fix this in MoveNext: when no enumerator exists yet, it takes one from Items on first use and keeps it. I prefer that over having the Items setter reset the enumerator, because the other constructor's behaviour stays untouched. If Items is still null, MoveNext still throws, which seems fair. The doc comment on Enumerator must be changed to describe the new behaviour. A test should set Items through an object initializer, call LoadData on an AdvancedList, and check that the row count is right.